The SelectedFrame property on the design editor returns every frame on the canvas, not just the ones the user has selected. Anything acting on "selected frames" therefore touches all of them. It should return only the frames currently marked as selected. The doc comment on OnShownCompleted should also say when the event actually fires.

Right now SelectedFrame returns m_canvas.GetDrawObjects<Frame>(). As far as I can tell from how it's used, that means every Frame draw object on the canvas, whatever its selection state. Callers reading SelectedFrame expect only the selection, so any operation they run probably spreads to unselected frames. My fix is to start from m_canvas.WindowFrames, filter on each frame's Selected flag, and return a fresh list. That keeps the return type as List<Frame>, so callers need no change. It's worth confirming that WindowFrames holds the same frames GetDrawObjects<Frame> would have returned, so nothing goes missing. With no selection, the result is now an empty list rather than all frames. Callers that assumed a non-empty list still need a look.

A test should place several frames on the canvas, select a subset, and check that exactly that subset comes back, including the empty case. Separately, I'm correcting the summary on OnShownCompleted. It is raised when the editor is shown, and again once a loaded drawing stands on the canvas. Subscribers should expect two calls.